The slinky jump code is hard to read because some locals have throwaway names. In the curve setup, the per-part start point is held in a variable called `tmp`. That name hides the fact that it is the part's position on the source cube. Similar vague names appear elsewhere in the slinky scripts. Give these variables names that say what they hold, so the jump and audio code can be followed without tracing every use. Behaviour must not change.

In the loop over `parts`, the code computes `StartCube.ActiveTarget.transform.position + parts[i].SourceCubeOffset` and stores it in `tmp`. That value is used three times. Two of those uses are the `Vector3.Lerp` calls that set `intermediatePos` at 0.7 of the way toward `TargetCube.ActiveTarget.transform.position`, one in each branch of an if/else inside the part-type switch. The third use sets `parts[i].Curve[0]`. The name says nothing about this, so a reader has to go back to where it is assigned to see that it is where each part starts its arc. I will rename it `sourcePosition` to match the existing `SourceCubeOffset` naming. I could also inline the expression at each use, but repeating the long sum three times is worse. A local variable with a clear name keeps the arithmetic in one place.

This is a rename only. The assignment, the lerp factor, the `intermediateDistance` logic, and the curve control points all stay as they are. Every reference inside the loop has to change together, or the code will not compile. The variable is scoped to the loop body, so nothing outside it is affected. In the audio code the same idea applies: the clamped, normalised time used to lerp the pitch gets a name that describes it as pitch progress. Tests need nothing new in behaviour. Existing checks on the jump curve endpoints and on the pitch falling across the window should still pass unchanged.